In some window modes the DLabel and ALabel preview pages are never created, yet the DLabel/ALabel print routes (raw DLabel printing, H5 ALabel image export) compute their print data from those pages. The pages should load in every mode so these routes work everywhere.

Today the two blank web views, DLabel and ALabel, are added to tabPreviewArray only inside the block that also sizes and positions tabPreviewArray. That block probably runs only in certain modes. In the other modes the tab control stays empty. GetWebView then finds no page to evaluate the label script in, so routes such as PrintDLabelRaw and H5ALabelPrintImage have nothing to compute their data with. The cause is that page creation is tied to layout, when it is really needed for printing.

I'll move the TabCount == 0 check out of that block so it runs unconditionally. The layout stays mode-specific, and I'll add a comment saying why the pages are needed in every mode. Keeping the TabCount guard means a repeated call still doesn't add the pages twice. A test should start the program in PW mode and wait until both tabs exist and expose getElementDataByFieldData. Then it should post a raw DLabel print and check the printed PDF. It should also post an H5 ALabel image request and expect one PDF page per row, including a blank page for a row that names no element. To start the program, reach the window's private fields and reuse the DLabel template from the new tests, some ScreenTests helpers and the RenderTests DLabel template need internal visibility.